When the top-ranked players cache fails to load, the leaderboards screen never finishes. This populator only hides its spinner and never reports itself finished, so the screen keeps waiting for both populators and builds no rows. A cache failure should still let the leaderboards screen complete.

Right now `TopRankedPlayersPopulator` subscribes `PopulateEntries` to `TopRankedPlayersCache.OnCacheReady` and `HideLoadingSpinner` to `OnCacheFailure`. According to its doc comment, `PopulateEntries` only marks this populator finished, and `LeaderboardsScreen` builds rows once it sees both populators finished. On failure, then, the spinner goes away but the finished flag is never set. The screen probably stalls with nothing shown, even if the other populator has data.

The fix is to route `OnCacheFailure` to `PopulateEntries` too, and to unsubscribe it in `OnDestroy` to match. I prefer that over keeping `HideLoadingSpinner` and adding a separate finished call, because `PopulateEntries` already holds the "finished" logic. I still need to check that it, or the screen's row building, hides the spinner and copes with an empty or failed cache without throwing. I'll update the doc comment to say it runs on both events. A test should fire `OnCacheFailure` and assert that the populator reports finished and the screen builds rows.